The track spawner names its spawn-front position `kameraZ`. That is misleading: the value is the camera's Z plus the draw distance, which is the horizon where new batches appear, not the camera itself. Rename it so the spawning logic reads clearly, with no change in behaviour.

The spawner computes the front as Engine.Camera.Position.Z plus Engine.Camera.DrawDistance. It returns early while separation is greater than the front minus tape. If the gap to the front exceeds a draw distance, it snaps tape to the front. Otherwise it steps tape forward by separation and calls Create for each step while tape plus separation stays below the front. The local is called kameraZ, which suggests the camera's own position. The comment above it already says the front is one draw distance ahead, so the name contradicts the value. I'm renaming it to horizonZ because that matches what it holds.

This is only a rename, so every comparison and assignment keeps its exact form and the spawn cadence is unchanged. The same kind of name cleanup is going in elsewhere: page becomes divisions in the smoke loop, pickup becomes enemy in IssueEnemy, and base_ becomes cover in the fade. A test here only needs to confirm that batch placement for a given camera position and separation matches what it was before.